The store prefab builders repeat themselves. The event-loot frame and the remove-ads frame are built by two near-identical blocks that differ only in their names. The offers modal builds its own three-currency price widget even though the shop code already builds the same one. It also fetches Text components by hand where a shared label helper would do. Please fold this duplication away so the store prefabs come out exactly as before. Future fixes to these frames and to the price layout should then need making in one place only.

Today the store registers EventLootFrame and RemoveAdsFrame with two lambdas that do the same steps. Each creates the prefab, adds the frame component under an upper-cased tag, puts a title label keyed on the prefab name plus ".Title", and adds a buy button with a buyButtonText Text inside it. It also adds a DidPressBack button and finishes the prefab. The only differences are the prefab name, the title object name (lootText or removeAdsText) and the buy handler (BuyLoot or BuyRemoveAds). The tags are EVENTLOOTFRAME and REMOVEADSFRAME, which are exactly the prefab names upper-cased, so the tag can be derived and need not be passed.

I'll add one generic helper, constrained to Lanretor.UI.Frame, that takes the name, the title object name and the buy method. It derives the tag with ToUpperInvariant, which avoids any culture-dependent casing. The two registrations then become one-liners. I considered passing the tag explicitly so it cannot drift from the name. But any future single-item buy frame would follow the same convention, and the store test already asserts "frame EVENTLOOTFRAME Shown", so a mismatch would show up there.

The offers modal is the other duplicate. It builds a "price" child, adds ShopPrice, and loops over coin, ruby and sapphire to wire each PriceContainer and PriceText by reflection. Shop already has a Price(parent, name) builder that makes a ShopPrice in coins, rubies and sapphires and hides any currency not asked for. It is private today, so I'll make it public and call it. One thing still needs a look: whether Shop's version creates the child with Prefabs.NewChild(..., true) rather than Build.Child, and whether the field names and child names it wires match what the modal used. If they differ, the modal's price layout or visibility could change slightly. I expect them to agree, since both feed the same ShopPrice fields.

The modal also calls Build.Label(...).GetComponent<Text>() three times. Cloud has a private Label helper doing exactly that, and the same pattern sits here. So Build gets a shared LabelText, and both Cloud and the store use it. Cloud's private copy goes away. With an empty key it should still produce a Text with no text, as Cloud's helper did.

Several test files change alongside this. SaveTests drops its local menu constant and cloud reader in favour of shared Harness pieces (Harness.Menu and Harness.CloudValues). StoreTests replaces its inline play lambda with Harness.Run. Those are housekeeping. The prefabs themselves must come out unchanged: same object names, same tags, same serialized field wiring.

For tests, the store purchase path should still show EVENTLOOTFRAME after PURCHASEFRAME and still complete the remove-ads purchase. The StoreTests update also loosens the event timer assertion to a pattern of 71 hours plus any minutes and seconds, so it no longer depends on timing. It also checks that the loot's holiday guests (G_GINGER, G_SKNOW, G_XMASELF, G_SANTA) appear in the guest list after buying. That exercises the loot frame end to end. The offers modal price should still wire all three currencies, which a prefab-building smoke run would catch if a field name went missing.